Audit calls in the operational journal editors each name their arguments differently: the parameter editor, the record editor and the record list all differ. The helper needs one argument convention, and every call site must follow it. A failed audit write should then be reported the same way in every editor.

The parameter editor makes two audit calls, one when a parameter is created and one when it is updated. Both pass named arguments: operation, data, oldData, defaultMessage and showWarning, with ShowToastWarn as the callback. The record editor and the journal list call the same helper with their own names: afterData/beforeData/onWarning in one, after/before/description/onError in the other. Both of those pass ShowToastError. I am settling on a single set, action, changeBefore, changeAfter, comment and warn, and aligning every caller to it. Named arguments have to match the helper exactly, so if any caller is left behind the build breaks.

I am keeping named arguments here and not switching to positional ones. They make it obvious which DTO is the before state and which is the after state. A create passes only changeAfter. An update passes _initialParameterDto as changeBefore and dto as changeAfter. I am also moving this editor from ShowToastWarn to ShowToastError, so that audit failures look the same as they do in the other editors.

A test should pin down three things. First, a create entry carries only the after state, plus the comment with the parameter code. Second, an update entry carries both states. Third, a failing audit write calls the warn callback and probably leaves the saved parameter and its enum values in place.